The battle test suite takes too long and leaves its temporary save files behind. We want it trimmed to cases that justify their run time, with overlapping checks folded into tests that already exist, so it runs quickly. In this mission test file, the scenario that plays a too-hard mission until the craft dies and every revive is declined should go.

That mission test starts a new scene and raises MainObj.instance.pEnemyHPRatio to 50 so the little boss at the end of mission 3 survives. It then drives BattleHost.Run for up to 600 simulated seconds, closing the UIPGift page and cancelling the UIPSysMsg revive prompt (message ID 1) until the craft dies. Afterwards it checks ImgLose, zero stars on mission 3, mission 4 still locked and a win count of 0. Its 600-second budget is far beyond the other runs in this round, which use 30 or 60 seconds. I could try to make the craft die sooner, but that changes game state rather than just the test. The case depends on a full fight ending in death, so I am dropping it. The HP ratio sits on a MainObj that NewScene replaces, so nothing should carry over into the win test that remains.

The cost is that the loss path loses its direct check: no stars, next mission locked, win count unchanged. Whether anything else covers it still needs a look. The rest of this round follows the same idea. The empty-mission result test goes and its unlock and coin-label checks move into the star theory. The endless HUD test goes and its negative check moves into the normal HUD test. BattleHost starts deleting save files when it builds a new scene and when the process exits. The surviving mission test should still pin a win count of 1 and a positive coin total.